Uninstalling MiviRia Sudoku from Windows' installed-apps list deletes only the install folder. The desktop and Start Menu shortcuts and the app's own uninstall registry entry are left behind, so the app keeps showing as installed. Uninstall should remove everything the installer created.

Right now the installer writes UninstallString as "cmd.exe /c rd /s /q" on installDir and nothing more. That recursively wipes the install directory. It never touches the desktop shortcut or the Start Menu folder and its link. It also leaves the HKCU uninstall key, so the entry stays in the list after uninstalling. Using rd /s /q on a path the user could have chosen is also broad. I'd rather delete the files the installer placed (exePath and icoPath) and both shortcuts by name with del /f /q. Then a plain rd removes the Start Menu directory and installDir only if they are empty, and reg delete on "HKCU\" + regPath removes the key. Chaining with & rather than && lets later steps run even if a shortcut was already removed by hand.

The existing registry test should then pin the new command. It should start with the del of Sudoku.exe and Sudoku.ico in targetDir. It should include the quoted desktop link "MiviRia Sudoku.lnk" and " & rd \"targetDir\" & ". It should end with the reg delete of the ElsaTec uninstall key with /f.